The player's saved start position in DeckLoad is stored as a loosely typed object holding a boxed Vector3, so it needs a cast wherever it is used. It should be held as a real Vector3 so the respawn code reads plainly and the Inspector can show it.

Right now DeckLoad declares originalPos as object, and its doc comment says it holds a boxed Vector3 that has to be cast back. The fall check in Update, which fires when sur's y drops below -1, assigns (Vector3)originalPos to sur.transform.position. If originalPos was never assigned, it is null, and unboxing null to Vector3 throws instead of moving the player. The field is also public on a MonoBehaviour, but as object it is probably not serialized by Unity, so it never shows up in the Inspector. Declaring it as Vector3 removes the cast. It lets the field serialize, and the default becomes Vector3.zero instead of null. I will drop the now-wrong doc comment.

The assignment in Start still needs a look, but storing a Vector3 into a Vector3 field should compile unchanged. So should any other reader that casts it, since casting a Vector3 to Vector3 is allowed. In Pressstart I will swap System.Single for the float keyword; it is the same type, so that is only for consistency. A test should confirm that a player dropped below y -1 lands back at the position saved in Start.